The South American pay flow sends the wrong price with an order. It reads the peer's nPayfor entry instead of the item the server's reply names (pid), and it sends MoneyCost unscaled. It should send the reply item's price in whole currency units, formatted the same on every device locale.

When the pay reply comes in, this branch builds the order fields: a game id of "4", an empty order id, a sample description, USD as the currency code, and the price. The price is PayConfig.dic[PlatAccountPeer.Instance.nPayfor].MoneyCost.ToString(). The existing comment says this on purpose: the value is not divided by 100, and it is looked up by nPayfor, not by pid. So if the reply's item differs from what the peer last asked for, the price is wrong. It is also in the table's raw units, not whole currency. costPointMoney is already in scope here and should hold the reply item's cost in whole units, though I still want to check how it is derived.

I'll send costPointMoney. I'll format it with CultureInfo.InvariantCulture, because a plain ToString on a Spanish or Portuguese locale would write a comma as the decimal separator. A test should set nPayfor to one item and send a reply naming a different pid with a known cost. It should then check that the order carries that pid's cost in whole units with a '.' separator, even when the current culture uses commas.